The help-entry router's fallback for an invalid URL no longer compiles against the shared note page, which now takes its suggestions as a general enum array. The user should still get the invalid-URL note with the "choose a menu" suggestion. The file's imports should also be tidied.

When no known route matches, `ManageObjectHelp` returns `UltraPage.ShowNote` with `ResultType.InvalidUrl`, `Titles.Invalid`, `Messages.ChooseMenuItem` and a `Suggestions[]` holding `Suggestions.ChooseMenu`. The note pages across the project are moving to accept suggestions as `Enum[]`, so callers can mix suggestion enums. Array covariance does not help here because `Suggestions` is a value type, so a `Suggestions[]` never converts to `Enum[]`. Each call site has to build the array as `Enum[]` itself. I could add an overload that takes `Suggestions[]`, but that would keep two parallel signatures alive. The sibling routers are being changed the same way.

The `using Studio.Admin;` line also looks unneeded now, probably because nothing in this file resolves through it any more. A build should confirm that before I drop it. Other routers still call `ShowError` with `Suggestions[]`, and I leave those alone. A test should check that an unmatched route still yields the invalid-URL note with the same title, message and single ChooseMenu suggestion.